In the appearance/mount panel, handling message 6029 is supposed to act differently depending on which page is open. Today it always behaves as if the mount page is showing, even when the appearance page is visible. This can leave the wrong model shown or hidden. The panel should track the currently displayed page so the 6029 handling matches what the player actually sees.

The handler for nID 6029 branches on m_nPageState. When it equals PAGE_STATE_1 it calls m_mountPanel.HideMountModel(), and otherwise it takes the else path. The existing comment admits the problem: m_nPageState is never assigned in this class. It stays PAGE_STATE_NONE, so the else branch always runs no matter which page is open. The page-switching code already exists. ChangeStateAppearance and ChangeStateMount toggle the two panel GameObjects, and one switch case near the top activates the appearance panel and calls SetPanelData. None of them record which page is now active.

The simplest fix is to set the field at each place where a page becomes visible. That means PAGE_STATE_1 for appearance and PAGE_STATE_2 for mount, which matches how the 6029 branch already reads the values. I prefer this over reading the panels' activeSelf state. The enum field is already there and the branch already uses it, so it only needs to be kept current. I'll also rewrite the stale comment. I should still check whether any other path activates a panel without going through these spots, such as closing the panel or OnDisable resetting to NONE. A test should open each page, send 6029, and check that HideMountModel runs only while the appearance page is showing.